In the editor, the check that rejects a spot on a rectangle's side when another object sits just beyond that side is wrong. Blocked spots are accepted and free spots are rejected. Spots on a side should be skipped only when a neighbour actually covers them along that side.

The skip test first decides whether `o2` lies just outside side `side` of `r`. For side 1 that means its `Min.X` is within 0.05 inside to 0.7 beyond `r.Max.X`, and side 2 is the same on `Min.Y` against `r.Max.Y`. It then checks whether `o2` overlaps the candidate coordinate `pos`, within 0.3. For even sides (0 and 2), the side runs horizontally, so `pos` is an X coordinate and the overlap has to be tested on `o2`'s X extent. For odd sides it has to be tested on Y. The current code has these axes swapped. It compares an X position with Y bounds, and the reverse, so whether a spot gets skipped depends on an unrelated coordinate.

I only swap the axes in the overlap test. The adjacency conditions and the 0.05, 0.7 and 0.3 margins stay as they are. A test should put a neighbour directly above or below `r`, then check that a `pos` inside its X range is skipped and one more than 0.3 outside that range is not. It should do the same with a left or right neighbour on the Y axis. The neighbour's position on the other axis should be chosen so the old code would have given the opposite result.